Files that start with a UTF-32 little-endian byte order mark (FF FE 00 00) are reported as UTF-16 LE by the preamble-based encoding detector, so they are then decoded with the wrong encoding. UTF-32 LE files need to be detected as UTF-32.

The detector walks `s_encodings` in order and returns the first encoding whose `GetPreamble()` matches the start of the bytes, checked with `PreambleMatches`. The array currently lists Unicode (UTF-16 LE, preamble FF FE) before UTF32 (FF FE 00 00). Since FF FE is a prefix of the UTF-32 LE mark, every UTF-32 LE file matches Unicode first, and the UTF32 entry can never win. The comments even describe this as the intended outcome, but it is the bug.

The fix is to put UTF32 ahead of Unicode in the array. I'm not adding a special case or comparing preamble lengths inside the loop, because that would complicate the first-match logic. Putting the longer overlapping mark first also makes the rule clear to the next reader. UTF8 (EF BB BF) and BigEndianUnicode (FE FF) don't overlap with the others, so their positions don't matter. A side effect is that a UTF-16 LE file whose first character is U+0000 will now be read as UTF-32. That ambiguity is built into the marks and is acceptable. I also need to update both comments so they say UTF-32 is checked before Unicode.

Tests should check that FF FE 00 00 gives UTF32, FF FE followed by non-zero bytes gives Unicode, and FE FF and EF BB BF still give their encodings.